Importing card data from Excel, Access or SQL Server stores each imported picture's path through the image helper, but the import code still calls it the old way, with only the path, card, view, record number and file extension. The image record now also carries display settings, so imported pictures have no sensible settings and the import does not line up with the helper. Every image path the import writes, whether the picture came from an embedded stream or a downloaded URL, should get neutral settings. The picture should then show as-is: no shift, normal scale.

Across the import routines of ExcelControls, an image column is handled in one of two ways. Either the picture bytes are turned into a System.Drawing.Bitmap and saved with image.Save(appPath), or the file is fetched with client.DownloadFile(url, appPath). Right after that, ImageProcess.InsertImagePath is called with appPath, the card id from CardDbFieldLink[field_count], the parsed SelectedViewACC[0], maxRec, and the extension taken as the last segment of fileName.Split('.'). Then ImageProcess.DefaultImageSave follows with the same kind of arguments. The same five-argument call appears at seven places, spread across the Access, SQL Server and Excel flows.

The image record now holds more than a path. It probably holds position, scale and related placement values plus a closing boolean. So each of these calls has to say what an imported picture starts with. An imported picture has never been adjusted by a user. The right starting state is the neutral one: zero offsets, scales of 1.0, zeros for the remaining numeric settings, and true for the final flag. I'll pass 0.0, 0.0, 1.0, 0, 0, 1.0, then eight zeros and true. I still need to check the meaning and order of every parameter against the InsertImagePath signature. That matters most for the doubles versus ints and for what the trailing true stands for, so a value doesn't land in the wrong slot.

The code suggests another route: give the new parameters default values inside ImageProcess and leave these seven calls alone. I'd rather not. Defaults would quietly apply to every other caller too, and they hide what the import actually writes. Spelling out the values at each call site keeps the imported state visible where the import happens, and it lets the compiler flag any call I miss. The literal types matter as well. Writing 1.0 and 0.0 where a double is expected, and plain 0 where an int is expected, avoids surprises if an overload exists.

Nothing else in these branches should move. The saving of the file, the value assigned to val, the extension extraction into im and the DefaultImageSave call all stay as they are. Only the arguments of InsertImagePath grow. One quirk carries over unchanged: a file name with no dot yields the whole name as the "extension", because the last Split segment is used. The bitmap branch still writes the picture with image.Save(appPath) before the record is inserted. The URL branch still inserts after DownloadFile, and it leaves val set to the path.

ExcelControls is a partial class, so other parts of it are being tidied in the same pass. The fields and commands these routines rely on, such as tControl2, StrFlds, TableSelectedItem and the ICommand properties, get a single declaring part. In the part that records the mapping through InsertExcelInsertChild, the unused int j results go away. Any other caller of InsertImagePath outside this class probably needs the same treatment. I'll search the project for every call before considering this finished.

A test should import a small sheet with an image column through each path: an embedded stream that becomes a bitmap, and a URL that is downloaded. It should do this for the Access-view flow and for the SQL Server flow. It should then check that each stored image record carries the neutral values, with zero offsets, unit scale and the flag set. It should also confirm that the picture renders unshifted and unscaled on the card, just as an image freshly added by hand would.